Views attached to a business process need a lifecycle that behaves predictably. Once a view is deleted, it should drop out of that process's list of views and no longer count as a valid view. Today nothing pins this down. I want that behaviour covered by a test so later changes don't quietly break it.

The view-profile helpers on cf_view_profile_by_bp treat deletion as a soft flag. DeleteViewProfile sets is_deleted on a live view and leaves the commit to the caller. ValidateViewProfile and GetAllViewProfilesByBPId both filter on !is_deleted, and the by-process query also matches through the cf_business_processes navigation. I want one end-to-end test in this test class that exercises those pieces together against a real context, not through mocks, since the joins and filters only mean something in the database.

The test creates a business process with cf_business_processes.Create under a Unique name. It adds a view linked to that process and commits. Then, in a fresh context, it checks that the by-process listing returns exactly that view id. It deletes the view, expecting true, and commits. After that, validation should be false and the listing empty. Using a second context keeps the assertions from reading only the objects tracked in memory. Deleting again, which should return false, is left for later.